The database configuration tool's main form is out of step with the shared libraries it now targets: the SQL Server database type, the exception constructor, and the group-box draw style are referenced by names or argument orders those libraries no longer use. The form also writes its completion flag file using the runtime base directory directly, not the program path the rest of the tool now gets at startup. The form should build again and behave exactly as before: same default database type, same error messages, same group-box appearance, and the flag file still written to the program directory.

The main form picks a database type with a fixed precedence. SQL Server is the default, then the saved config value, then the start parameters, which are matched as a case-insensitive substring with "sqlserver" checked before "sqlite". It builds the matching settings control in a switch on that type. When the database list is empty it throws a DBToolException that MainForm_Load reports. After saving connection info it writes an empty flag file. It also sets the draw style of the two group boxes, t_grp_SoftMode and t_grp_Setting. Every one of these spots except the flag file uses a name or signature that the shared code now spells differently.

The fixes are mostly mechanical renames. DatabaseTypes.SQLServer becomes DatabaseTypes.SqlServer in the default, in the start-parameter branch, and in the switch case that creates DBSettingOfSQLServer. The precedence order and the substring checks stay as they are. DBToolException now takes the message first and the ExceptionType second. The two arguments are a string and an enum, so a wrong order fails to compile rather than silently swapping meaning, and the message text stays the same. For the group boxes I use UGroupBoxDrawTypes.LineBorder where Simple was used. That is the closest equivalent style, but it is a visual choice, so someone should look at the form to confirm it matches.

For the flag file I could keep AppDomain.CurrentDomain.BaseDirectory. But Program.Main now sets ParamsConfig.AppPath from that same value before the form runs, so using ParamsConfig.AppPath gives the same directory and keeps one source of truth for the program path. ParamsConfig documents AppPath as ending with a directory separator, so plain concatenation with FlagFileName still builds a valid path. One edge case is worth noting: the form must never be created before Main assigns AppPath. If it were, the path would collapse to just the file name, relative to the current directory. With Main as the only entry point, that cannot happen.

Other code has to move in step. The SQL Server settings control uses the same enum and also needs the rename, along with the DialogSizes names it passes to the message boxes. The config manager also calls the DBToolException constructor and needs the new argument order. I will search the rest of the project for any remaining SQLServer, Simple, or old-order DBToolException uses, since the compiler will flag them anyway.

Testing should pin down behaviour, not just compilation. With no saved config and no start parameters, the type should resolve to SqlServer and the SQL Server settings control should load. Start parameters containing "sqlserver" in any case should win over "sqlite". An empty database list should surface the same message through MainForm_Load, with the SystemErr type. After a successful save, the flag file should exist in the program directory under the name given as the second start argument. A quick visual check of both group boxes should confirm they still render with a border.